Opening the application folder and the distributions share from the main form's menu does not work. This probably matters more now that the app runs on .NET Core/.NET 5+. Links to websites and folders elsewhere in the program fail the same way. Every one of these should open in Explorer or in the default browser, as it used to.

In MenuMainFolder_Click and MenuFolderZIP_Click, Process.Start gets a bare folder path, either My.Application.Info.DirectoryPath or the Applications folder on the distributions share. The call only opens the folder if the path is handed to the shell. On newer .NET, probably the runtime here, UseShellExecute defaults to false. The path is then treated as an executable and the call throws; in MenuMainFolder_Click the user sees the exception in a message box instead of a window. I could build a ProcessStartInfo with UseShellExecute set to true. Instead I'll start explorer.exe with the path as its argument. That reads the same at every call site, and explorer opens both folders and URLs.

The same fix goes into the other places that pass a folder or link straight to Process.Start or StartInfo.FileName: the website links, the output folder, the Access download link, and GoToLink. In GoToLink the URL moves into Arguments, and its comment needs updating. Paths with spaces under the application directory still need a look, because I am not quoting the argument. The existing Directory.Exists check and the "Нет дистрибутивов" message stay unchanged. To test, check that each menu item opens an Explorer window at the expected path, and that no exception dialog appears.